Reading the SAGA Excel exports (Actionari, Clienti, RegistruJurnal and the others) only works on Windows and only when the configured client directory has no trailing separator. On Linux or macOS the file is never found. The files should open on every platform, with or without a trailing separator.

Right now the Actionari reader builds its path by gluing PathToSagaClientDirectory, a literal "\\Actionari" and ExcelType together. On Windows that gives a valid path. If the directory already ends in a separator, the result has a doubled separator in it, which Windows usually tolerates. On a Unix host the backslash is an ordinary file-name character, so the FileStream open fails. Every other reader in the Saga provider has the same pattern, sometimes written as "\\" + name and sometimes as an interpolated "\\Name{ExcelType}". I'll switch them all to Path.Combine(directory, name + ExcelType). That uses the platform separator and doesn't add one when the directory already ends with one.

I could normalize the directory once in headerInfo. But concatenation is scattered across many files, so fixing each call site keeps the files consistent and doesn't change what the setting holds. One caveat: Path.Combine returns the second argument alone if it is rooted, but here it is always a bare file name. ExcelType is probably the extension including the dot, and it stays appended as before. The Path calls probably need System.IO in scope; I'll check the using directives. A test should resolve a file both with and without a trailing separator on the directory.